The comment above the row-split logic in PixelAction's button layout runs past the line width the rest of the code keeps to. It should be rewrapped so it reads cleanly in narrow editors. The wording and the layout behaviour stay exactly as they are.

The layout code sets half to Mathf.CeilToInt(GeneralSettings.NumberOfActions / 2f). Any button whose id is greater than or equal to half moves to a second row, shifted by half a space. The comment explains this with the nine-action example: half is 5, so buttons 0 to 4 stay in the first row. That explanation is correct. Its first line is just too long, because it carries the words "a second" that belong with the next line.

I'll only move the line break so the first line ends after "move to" and the second line starts with "a second row". The text and the code stay untouched. The hitEffectPrefab comment in PixelProjectile is rewrapped with the load-once change there, not here. Since no logic changes here, there is nothing new for a test to pin down. The only check is that the row split still behaves as before.